Dodging is unreliable: pressing the Cancel or Special key sometimes does nothing, even when Alisa can dodge. This is worse when the frame rate is high. Every valid press should start a dodge on the next physics update. Presses made while the game is paused or soft-paused should still be ignored, and the existing dodge conditions and cooldown should stay as they are.

The dodge check reads `Input.GetKeyDown` for the Cancel and Special keys directly. It runs on the path that calls `Dodge()`, which is probably the fixed physics step. `GetKeyDown` is only true during the rendered frame in which the key went down. If no physics step runs in that frame, which is common when frames are faster than the fixed timestep, the press is never seen and the dodge is lost. Moving the whole dodge into the per-frame update would change its timing against the physics-driven movement. So I prefer to capture the press in the frame update and hand it to the physics step.

I'll add a `dodgePressed` flag. It is set in the frame update only when `pauze.pauzed` and `pauze.softPauzed` are both false, so presses during a pause still do nothing. The dodge condition accepts the flag alongside the existing `GetKeyDown` calls. After the `Dodge()` call site, the flag is cleared every time, whether or not a dodge actually starts. That matters: if the flag were kept, a press made during a cooldown or while `jumpState` is not 0 would fire a late, unexpected dodge once those conditions clear. Tests should check three things. A press in a frame without a physics step still starts a dodge on the next step. A press while paused does not. A press rejected by the cooldown does not produce a dodge later.